Saving or updating a task trigger fails when it has no stop date/time or has never run. In that case the stop date/time or last-run date/time is empty. The database call errors out, or the value does not reach the stored procedure as a NULL. This blocks creating open-ended triggers and recording triggers that have not run yet. An empty stop date or last-run date should be stored as NULL in every place these two values are sent, and the rest of each call should stay unchanged.

In three places in this file, a SqlCommand is built for a stored procedure, with one input SqlParameter per field. The parameters @TaskTriggerStopDateTime and @TaskTriggerLastRunDateTime are typed SqlDbType.DateTime and get the raw variable as their Value. These variables are probably nullable DateTime. When one of them has no value, Value becomes a C# null, not DBNull.Value. SqlClient treats a null Value as a parameter that was never supplied. If the procedure has no default for it, the call fails with a missing-parameter error. It does not insert NULL. A trigger with no end date, or one that has never fired, is a normal case, so this path is hit in practice.

The fix is to send DBNull.Value when the variable is empty and the value itself otherwise. I cast the variable to object before applying the null-coalescing operator. This works because a nullable with no value boxes to null, and the cast also gives both sides of the ?? the same type. I could add an if/else around each assignment or a shared helper, but that would clash with the flat, repetitive way every other parameter here is written. An inline expression keeps each assignment to one line.

I need to cover all three spots: the stop and last-run parameters in two of the methods, and the last-run parameter in the third method. The other parameters keep their current assignments. I should also check whether any other nullable fields go through the same pattern. A test should save a trigger with both dates empty and confirm the call succeeds and the columns read back as NULL. It should also save one with real dates and confirm they round-trip unchanged.